The EmvTag enum members have been renamed to their full EMV specification names, with British spelling and no abbreviations. AmountAuthorized is now AmountAuthorisedNumeric, ApplicationPanSequenceNumber is now ApplicationPrimaryAccountNumberSequenceNumber, and AuthorizationResponseCode is now AuthorisationResponseCode. This test host still uses the old names, so it no longer builds. It needs to use the new names so the solution compiles again and the simulated host behaves as before.

The test host builds a list of the EMV tags it requests from the card. It also fills HostEmvTags with a simulated response code and issuer authentication data. Several of the names it uses have been renamed in EmvTag. ApplicationPanSequenceNumber becomes ApplicationPrimaryAccountNumberSequenceNumber. AmountAuthorized and AmountOther become AmountAuthorisedNumeric and AmountOtherNumeric. AuthorizationResponseCode becomes AuthorisationResponseCode. The other names in that list, such as ApplicationIdentifierCard and IssuerCountryCode, already match the new naming. I am swapping in the new names one for one. Adding obsolete aliases to the enum would keep the old names alive and split usage across the codebase, and the rename's whole point is one vocabulary.

This is a pure rename. The tag order and the values the test host sends back should stay the same. The same sweep covers other callers: NullHost, the Express host, the pin pad tests, the Ingenico pin pad and the pipeline code. There are probably further callers to check too. For testing, I want the existing tests that check the list of requested tags and the host response handling, such as the 8A approved-except-cashback check, to pass unchanged. That shows behaviour did not move.